The equipment event class has leftover noise. GetEventData builds an Equip_Event only to overwrite it at once, and the S/SF name check casts EndsWith results to bool for no reason. I want it tidied so it reads plainly, with behaviour unchanged.

Right now GetEventData creates a new Equip_Event and then replaces it with whatever AppData.pMgr.GetEventData returns for this.equip_name and this.equip_id. The first object is thrown away unused. Returning the manager's result directly gives the same value, including null if the manager returns null. The only difference is that the Equip_Event constructor no longer runs. It probably has no side effects, but I still need to check that. A similar pattern of allocating an object that is never used appears in the program classes' BT_EDIT_Click handlers and in GetProgData, so I am clearing those up in the same pass.

In the branch that picks the 11-slot wrap, the (bool) casts on equip_name.EndsWith("S") and EndsWith("SF") are redundant because EndsWith already returns bool. Dropping them leaves the condition as it is: names ending in S or SF still get EventCode_OF4. A test should pin exactly that choice, along with GetEventData passing through the manager's result unchanged.